Several full-screen and full-width GUI elements in the Controller use hard-coded 1280×800 sizes even though the rest of the layout is written against native_width and native_height. These include the win/lose labels, the "Place The CueBall..." and "BALL IN HAND..." labels, the dark overlay behind the cue-point picker, the loading texture, and the invisible button on the final-level congratulations screen. They should follow the layout dimensions so centring and coverage stay right if those change. The touch-handling code also reads the touch twice. It should use the single touch it already fetched.

The OnGUI code mostly positions things against native_width and native_height. The texture draws and buttons are centred with native_width/2 and native_height/2. A handful of rectangles still spell out 1280 and 800 directly. The YOU WIN / YOU LOSE labels are 1280 wide at y 340. The cue-ball placement labels at the top are 1280 wide. The dark overlay behind the cue-point picker, the loading texture and the catch-all button on the level-10 congratulations screen are all 1280 by 800. As long as the native dimensions happen to equal those numbers nothing looks wrong. But the literals are a second source of truth that silently drifts if the reference resolution changes. The centred text in newStyle would then be off-centre, and the overlays would stop covering the whole layout.

I want every one of those literals expressed through native_width for widths and native_height for full-screen heights. The label heights of 100 and the y offsets of 0 and 340 are their own layout values, not screen dimensions, so they stay as they are. I am not touching other fixed coordinates like the done button at 1070,10,200,100. That is a positioned element rather than a screen-spanning one, and moving it is a different decision.

The loading bar comment says it is drawn last so it covers everything. That only holds if its rect matches the full layout, which is another reason it must use both native dimensions. The same goes for the congratulations button: it is meant to catch a tap anywhere, so its rect has to span the whole native area.

While in this code I also see that both touch handlers fetch Input.GetTouch(0) into touch and then call Input.GetTouch(0) again just to pull out phase into a separate local. That is redundant. The Touch value already carries phase. Reading touch.phase keeps the position and phase from the same snapshot and drops a local. In the main swipe handler, the Began, Moved and Ended branches switch to touch.phase. The RepeatButton handler in the cue_point block does the same for its Moved check. Behaviour is unchanged because both calls return the same frame's touch. The mpos comment there mentions 750 and the GUI scale. I leave that arithmetic alone, since it is about coordinate conversion, not screen size.

I should confirm that native_width and native_height are the values the GUI matrix scales from. They are probably fields already used for the same purpose throughout OnGUI. If so, the new rects map to the real screen exactly as the centred elements do. Nothing else in the file needs to change for this, and no signature changes.

For testing, I'd run the scene at the current reference resolution and check the output is pixel-identical. Then I'd temporarily change native_width and native_height and verify a few things. The win/lose and placement labels should stay centred. The dark overlay and loading texture should fill the layout. Tapping anywhere on the level-10 congratulations screen should still return to mainmenu. Swiping to shoot and dragging on the cue-ball picker should still behave exactly as before.